With intro sentence logging turned on, the intro log message names the wrong gentleman's voice-over ID. The intro clip itself is chosen using the player mapped from the role, but the log reads the player at the role index. The log should report the voice-over ID actually used.

In the intro sentence setup, when GameSettings.Instance.ShowAtomsLogs is on, the Debug.Log call reads SceneController.Instance.Players[RoleIndex].VoiceOverID. The lookup that follows goes through SceneController.Instance.RoleIndexToPlayerIndex[RoleIndex] before indexing Players. So whenever a role maps to a different player index, the log names one gentleman while the clip comes from another's VO4Gentelmen entry. That makes the log misleading exactly when someone is trying to debug a wrong intro or outro.

The fix is to index Players the same way in the log, through RoleIndexToPlayerIndex. I could also pull the resolved player into a local variable and reuse it in the log and in the ContainsKey check. That would be tidier, but I'll keep this to the one expression so nothing else in the method shifts. Behaviour only changes when logging is enabled. A test would enable ShowAtomsLogs with a role that maps to a different player and check that the logged gentleman ID matches the voice-over ID used for the lookup.